The XSLT transform code in this plugin names its two XPath navigators `nav` and `nav2`. Those names give no hint of which navigator walks the stylesheet and which walks the content being transformed, so the code is hard to read and easy to mix up. The navigators should be renamed to say what each one reads, with behaviour left exactly as it is.

Right now the method loads the stylesheet into `xsltDocument`, creates a navigator called `nav` from it and passes that to `xslt.Load`. Later it parses `xmlResult` into `contentDocument`, creates `nav2`, calls `MoveToFirst` on it and hands it to `xslt.Transform`, which writes into a `MemoryStream`. Nothing is wrong at runtime. The trouble is that `nav` and `nav2` look interchangeable, so a reader has to trace each one back to its document to know which is the stylesheet and which is the input. That is how the wrong navigator ends up in a call.

I'll rename them `xsltNavigator` and `contentNavigator`, which matches the existing `xsltDocument`/`contentDocument` pair, and update every use: the `Load` call, the `MoveToFirst` call and the `Transform` call. Both are locals declared inside the method, so nothing elsewhere in this file should depend on them. This is a pure rename, so there is no new behaviour to test. Existing transform tests, if there are any, should pass unchanged, and a build confirms no old name is left.